The routine that reports the SQL Server's UTC offset returns the offset of the machine running the tool, not the server's. When client and server sit in different time zones, the reported offset is wrong. It should return the server's own offset, such as "+07:00".

Right now the code runs SELECT SYSDATETIMEOFFSET() through GetDataTable and parses the first cell's string with DateTime.TryParse. That parse takes the embedded offset into account but turns the value into a plain DateTime. The code then calls ToLocalTime and formats it with "%K". The result can only ever show the client's local offset, and the comment above it even admits this. The server's offset is lost at the parse step.

The fix is to parse with DateTimeOffset.TryParse and format the DateTimeOffset directly with "%K". A DateTimeOffset keeps the offset it was parsed with, so no local conversion happens. Just dropping ToLocalTime would not be enough, because DateTime has already thrown the offset away. Reading the cell as a typed DateTimeOffset would also work, but string parsing matches what the code does now.

The culture-dependent ToString and parse round trip still needs a check. The try and catch fallback stays as it is. A test should use a value with a non-local offset like +07:00 and assert that "+07:00" comes back.